The static class that holds the native binding calls and types is named RENLERIA, which says nothing about what it is. Everything that wraps the native library (kinematic nodes, features, program iterators, part custom data, the tree helpers) calls through that unclear name, and public signatures such as KinNode.id() and axis_type() expose its nested types. The binding surface should be reachable under the clearer name GCAPI everywhere it is used, with public signatures updated to match, and with no change at all in what any wrapper does at run time.

Today KinNode is a thin wrapper around a native handle held in ptr. Every method forwards to a static entry point on RENLERIA: gc_CreateEmptyNode in the default constructor, gc_CopyNode in the copy constructor, gc_DeleteNode on dispose, and a group of getters (gc_GetNodeID, gc_GetNodeName, gc_GetNodeUserName, gc_GetNodeParent, gc_GetNodeChildCount, gc_GetNodeChild, gc_GetAxisNodeInfo, gc_IsTCAxis, gc_GetAxisNodeVal). The name buffers are zero-filled and turned into strings with RENLERIA.ToASCIIString. Beyond the static calls, the class's public return types come from the same place: id() returns RENLERIA.gc_kNodeID, built with gc_kNodeID.Make(), and axis_type() returns RENLERIA.gc_AxisNodeType, defaulting to gc_UnspecifiedAxisType.

The problem is just the name. RENLERIA is unclear and does not describe a binding layer for the native library, while every entry point already carries a gc_ prefix. GCAPI matches that prefix and reads as what it is. Because nested types like gc_kNodeID, gc_AxisNodeType and gc_AxisCategorySet show up in public method signatures, callers outside this assembly have to spell the outer class name, so the rename is visible to them and cannot stay internal.

I am doing a straight rename instead of adding a GCAPI facade that forwards to RENLERIA, or adding using-aliases file by file. A facade would double the binding surface and leave two names for one thing; aliases would hide the old name in some files and keep it in others. Renaming the declaring class and every reference keeps one name throughout. Every call keeps its arguments, ref/out modifiers and return-value checks exactly as they are, so KinNode.is_empty still returns true when ptr is zero, and nom_axis and axis_type still both go through gc_GetAxisNodeInfo and each throw away the other output.

Behaviour has to stay identical, including the spots that look questionable: the comment notes KinNode's dispose does not clear ptr, the copy constructor passes ptr as both source and destination to gc_CopyNode, and Feat's copy constructor zeroes ft_ before passing it to gc_CopyFeat. Those need their own look; mixing fixes into a rename would make both harder to review, so I am leaving them alone here.

The rename spans more than this file. The binding class declaration itself has to change, along with Feat, ProgItr, the KinTree helpers (MakeTree, GetProgItrTree, DeepCopyTree, two of the GetTreeNode overloads, GetNodeTransform), and the part custom data code that calls gc_GetPartCustomDataSize, gc_GetPartCustomData and gc_SetPartCustomData. Other callers probably exist too, so I will search the solution for every remaining RENLERIA token, including XML doc comments and anything that reaches the class by reflection or string name, which the compiler would not catch. Enum member names and the gc_ method names do not change.

A successful build with no leftover references is the main check. Beyond that, a small test should pin the public surface: KinNode.id() returns GCAPI.gc_kNodeID, axis_type() returns GCAPI.gc_AxisNodeType, and KinTree.GetTreeNode accepts the new ID type. Existing behaviour tests, for example a default-constructed KinNode reporting its emptiness and child count as before, or Feat.type() returning eGeoAll with no handle, should pass unchanged. That confirms the rename changed nothing at run time.